Clearing a MainLine resets only its sub lines and leaves the main definition's values in place, so old values carry over when a line is reused. Clear should empty the whole line. Sub lines should also be readable by index directly from the MainLine, without going through its indexed property.

Today Clear loops over _subDefinitions and calls Clear on each one, but it never touches _definition. Its doc comment says this is intentional: "Only sub lines are cleared." A caller that clears a line before filling it again, for example through DataNeeded in the new DOT report code, would still find the old main values. So I clear _definition as well and drop the comment, because it no longer holds. I need to check whether any existing caller depends on the main definition surviving Clear.

I also add a default read-only Item(Index) that returns _subDefinitions(Index). LineData gets a matching default Item over _dataUsed, so code can index MainLine to get a LineData and then index that to get a LineLimit. The existing indexed property with its setter stays as it is. A test should check that after Clear both the main definition and every sub line are empty, and that Item(i) returns the same object as the i-th entry of SubDefinitions.